Tidy up the player car model code for readability without changing behaviour. In `DropIndex`, the query string is declared and then assigned on a separate line for no reason. In the car list builder, a local boolean is named `IsUpgradeAvailable`, identical to the property it sets. That reads like a self-assignment and breaks the lowercase convention for locals. This is a pure style cleanup.

`DropIndex` on `PlayerCarBaseModel` declares `string query;` and assigns the DROP INDEX statement for "PlayerCar_Id" on the next line, then passes it to `dbManager.Execute`. Declaring and initialising in one statement gives the same string and the same call. In `PlayerCarModel`, the upgrade flag is computed into a local that is PascalCased like the `IsUpgradeAvailable` property in the object initializer. So the line `IsUpgradeAvailable = IsUpgradeAvailable` looks circular to a reader, even though the compiler resolves the right side to the local. Renaming the local to `isUpgradeAvailable` removes that confusion and follows ordinary C# naming.

I am leaving the long condition alone: the bought-car stage caps, the `default(StagePrice)` checks and the strict less-than against `ModelSettings.Money`. The same goes for the redundant `? true : false` on `IsSelected`. The goal is renaming and layout only, and rewriting logic would need its own review. The local is used only in that initializer, so nothing else in the file needs updating. The rest of this cleanup renames a vague local and drops a temporary in the screenshot code in the same spirit. No test should change. Existing behaviour checks should still pass: the index is still dropped, and upgrade flags are still set for the same cars.